The absence workflow code no longer builds. The graph-node and node types have been reshaped: identifiers, labels, descriptions and ordering now go by new property names. This file still uses the old ones, so turning a configuration into an approval graph breaks. It needs to compile against the new shapes.

GraphNodeToNodeConverter.Invoke builds a Node from a GraphNode<AbsentApprovalConfigNodeDetails> by reading x.nodeId, x.order, x.name and x.description. The edge-collecting code looks up predecessors and successors through node.nodeId. The graph types have been renamed elsewhere, and the related projection code now uses id, Result and StageNodeId in place of nodeId, Status and NodeId. So these accessors no longer exist and the file fails to build. I want to switch to the new accessors, not add shims or aliases, so the whole project keeps one vocabulary.

The riskier part is the Node constructor, whose argument order changes. The old order was id, order, name, description. The new one is Id, Label, Description, Position. I need to check that Position is really the old order value and that the positions line up, because a mix-up of two strings could still compile. Status stays Pending and Skippable stays Skip. A test should build a graph from a configuration and check node ids, labels, positions and edge bridging.